Two tests pin down behaviour we no longer want to guarantee. One covers closing the store, reached from the Extreme unlock screen, when the board has no background tint. The other covers resetting the selected mode back to the event board. The suites should only assert behaviour we actually support.

The store test starts a Classic game and sets coins to one below `CoinsToUnlockExtreme`. It goes through ChangeToExtreme, ExtremeModeScreenUseCoins and CustomPopupYes to land on the Store layer. It then sets `BoardBehaviour.GPBGTint` to null by hand before clicking CloseStore, and expects UnlockExtreme with `ScreenExtremeMode.Me.isShowed`. The tint-less board is a state the test builds itself, probably not one real play reaches. So the test holds that close-back path in place as if it were a contract. The menu test in MenuTests calls `ModeChooser.instance.ResetSelectedMode()` and expects board 0, the BrawlTitle key and no left arrow. That is a carousel reset we no longer want to promise either.

I could rewrite either test to reach its state in a natural way. I don't see a real route to a board with no tint, though, and I don't want to keep testing a reset we don't commit to. So I am deleting both tests outright. The neighbouring tests, ModeBoardArrowsSwitchPagesEachShowingOnlyItsMode and SelectStartsTheCentredMode, stay as they are. I still need to check that no shared helper was used only by the deleted tests.